When a project item is being loaded or saved, objects nested inside it can try to save, load or remove their own custom object data while the item's root is still being serialized. Each of those calls starts and ends its own custom-object persistence process, even though the item load or save already has the storage open. This breaks or corrupts nested persistence. Custom object reads, writes and removals made during an item load or save should use the storage that is already open. Calls made outside any item load or save should keep working exactly as they do now.

Today the item load path and the item save path each bracket their work with BeginProcess and EndProcess for the matching PersistenceProcessType, with the EndProcess call in a finally block. Separately, GetRawCustomObjectData, RemoveCustomObjectStream and SaveCustomObject always call BeginProcessForCustomObject before touching a custom object stream and EndProcessForCustomObject in their own finally. Nothing connects the two. When the formatter walks the root object during an item load or save, a nested object can call back into these custom-object methods. They then open their own process on top of the one BeginProcess already set up. I have not checked what BeginProcessForCustomObject does internally, but it probably opens the underlying storage on its own terms. The EndProcessForCustomObject that follows then likely closes or commits storage the outer process still needs.

The fix is to make the custom-object helpers aware of whether an item process is already running. If one is, they skip their own begin and end and just use the open storage through OpenCustomObjectStream and DeleteCustomObjectStream. I'll track this with an integer depth field on the instance. It goes up right after BeginProcess in both the load and save paths, and down in the finally right before EndProcess. Two small private wrappers, BeginCustomObjectProcess and EndCustomObjectProcess, forward to the existing begin and end calls only when the depth is zero. The three custom-object entry points switch to the wrappers. I'm using a counter rather than a bool so that nesting stays balanced if a load somehow triggers another load on the same instance.

I could have tried to detect an open process from inside BeginProcessForCustomObject itself, or passed a flag down through every call. The depth field is local to this class and needs no change to those signatures. Callers that run outside any item process see identical behaviour.

I need to handle the ordering with care. The increment has to come after BeginProcess succeeds, so that a failure there does not leave the counter raised. The decrement sits inside the same try/finally as EndProcess and runs first, so an exception during serialization still restores the depth. In the load path the increment sits just before the try, which keeps the two balanced. One edge case is a custom-object call made during a save that expects Loading-mode storage, or the reverse. With the guard, that call simply uses whatever mode is open. I will need to check whether OpenCustomObjectStream tolerates a mismatched type against the active process. This is probably fine for the read-during-load and write-during-save cases that matter here.

The counter is per instance and not synchronized. That matches the existing code, which already assumes one process at a time per instance. Other files that call these custom-object methods from serialization callbacks probably rely on this behaviour, and they may need adjusting elsewhere. That still needs a look.

Tests should cover four cases. The first is an item whose root contains an object that saves custom data during serialization: the item save succeeds and the data can be read back. The second is the same setup on load. The third is a standalone SaveCustomObject or RemoveCustomObjectStream outside any item process, which must still begin and end its own process. The fourth is an item load that throws partway through: it must leave the instance able to run a later standalone custom-object call normally, which shows the depth was restored.